Level saves have no way to be written as JSON that JsonConvert can read back through their constructor. The cloud/save path needs per-level progress as bytes in a form that round-trips cleanly, the same way the profile is handled, so that saved progress survives storage and reload.

The level save class holds id (a LevelId with WorldId, WorldLevelId and LevelType), isCompleted, starsCount, coinsCount and traveledDistance. Its ToString deliberately leaves isCompleted out, so it is not a full serialization. Serializing the object directly with JsonConvert would use field or property names. Those probably do not match the constructor parameters that JsonConvert binds to on deserialization. I plan to build an anonymous object keyed by the constructor parameter names: parId, parIsCompleted, parStarsCount, parCoinsCount, parTraveledDistance. The nested id uses LevelId's own parameter names, parWorldId, parWorldLevelId and parLevelType. I then return the UTF-8 bytes, mirroring what Profile gets.

Some things still need checking. The constructor, and LevelId's, must really use those names and must be the ones JsonConvert picks, possibly needing JsonConstructor as Profile now has. LevelType is an enum and will serialize as a number by default, which should read back fine. A test should serialize a save with every field set, including isCompleted and a non-default LevelType, deserialize it, and compare all values.